During playback, pausing or starting a new step while a graph is still being drawn can throw an error from the abandoned drawing. The superseded draw should stop quietly: no error is shown, and the newer request's result stands.

Today the method cancels the previous `cancelTokenGrafo`, makes a new source, and awaits `_grafoHelper.DibujarGrafoAsync` with the new token. After the await it returns early if cancellation was requested or the response or its `ImagenGrafo` is null. That check only covers the case where the call completes normally. A cancelled draw can instead throw, either an `OperationCanceledException` or, probably, a collection-changed style exception, because the newer request may already be replacing the drawn points that the old one is walking. That throw escapes the async handler.

I'll wrap the call in a try and catch any exception only when this call's token is cancelled, then return. Catching just `OperationCanceledException` would miss the exceptions caused by the collection being replaced underneath. The exception filter keeps real failures in an uncancelled draw visible. The existing null and cancellation check still runs after a normal return. In the test, a short pump after pressing pause lets any in-flight step settle before `orden.Text` is sampled. Then the test checks that the text stays unchanged.